Booster-compatible CO2 (R744) units need low-temperature operating conditions that include the project's default flash tank pressure. The existing R744 low-temp presets, both standard and AHRI, lack that value. These units cannot start from correct defaults, and the choice matters for their selection results.

Today the R744 low-temp presets, R744CuLowTempPresets and AhriR744CuLowTempPresets, supply evaporating conditions, superheat and ambient. They carry no FlashTankAbsPressure, and a booster-style CO2 unit needs one. I could copy each low-temp preset field by field and add the pressure. I'd rather build each new preset from its base getter and set FlashTankAbsPressure to 38.0. Then the booster presets always track any later tuning of the low-temp values, and one preset exists for each rating basis.

The risk is mutation. OpCondsPreset is a reference type. If the base getter ever returned a shared instance, setting the pressure would leak into the plain low-temp preset. The med-temp getter builds a new object on every call, and the low-temp ones probably do too, but I should confirm that. Callers that pick presets for booster-compatible units still need wiring to the new presets. A test should check two things. Each new preset must match its base except for a flash tank pressure of 38.0. Reading the new preset must leave the base preset's flash tank pressure unset.